Battle max tips break when the unit they follow is destroyed before the tip is. The tip keeps updating against a missing target, and cleanup assumes the tip object still exists. A dead target or an already destroyed tip object should simply retire the entry without errors.

In the nested tip class, Update only checks whether `tips` is null before asking the singleton to Remove it. It goes on to use `target` even when the followed object has been destroyed, so it probably throws or places the tip against a dead reference. Remove itself always calls `Res.destroy` on `tips.tips.gameObject`, which fails if the tip object is already gone. I'll treat a null `target` the same as a null `tips` in that early check. Removing through the singleton keeps the path that shrinks `tipsList` during FixedUpdate, which the comment describes, and I'll update the comment to mention targets.

In Remove, I'll still take the entry out of `tipsList` and refresh `tipsCount`, but I'll skip the destroy when `tips.tips` is null. The same cleanup is needed elsewhere: `CreateEffect` in EffectCreatorManager dereferences the loader result unchecked, so it should return null when the effect fails to load. Tests should cover a target destroyed while its tip is live, with `tipsCount` dropping and no exception, and Remove on an entry whose tip object is already gone.